TsDatabase.IsDeleted reads the delete-range list without any synchronization, while DeleteRange can add to that same list from another thread. A concurrent query can hit a modified-collection error or see a half-updated list. Tombstone checks need to stay correct while deletes are happening.

IsDeleted does a linear scan over _deleteRanges. Each mark is matched on device and measurement, with the time checked against inclusive FromUs/ToUs bounds, and the first hit returns true. The comment says plainly that this read takes no lock. DeleteRange appends to the same list, and it probably does so under _writeLock. If an append happens during the foreach, enumerating a List throws. Even when it does not throw, the scan can run against a list whose internal array is being resized.

The simplest fix is to take _writeLock around the entire scan, including the final return false, so the list cannot change between the start of the scan and the answer. I could instead copy the list into an immutable snapshot whenever it is modified. That would make reads lock-free, but it means changing DeleteRange and every other place that writes the list. The lock costs some contention on the query path, and I accept that for now. I still need to confirm that DeleteRange really holds _writeLock when it appends, and that no caller of IsDeleted already holds a different lock in an order that could deadlock. A test should keep DeleteRange and IsDeleted running concurrently and assert that nothing throws and that a mark, once added, is seen at both its bounds.